In the slip-detail lookup, the list that holds the file path for each row shown in the selection grid is named as if it held sheet names. The name misleads anyone reading how a selected row maps to the file that gets opened. It should say that it holds file paths.

The method builds a DataTable of slips with "伝票番号" and "金額" columns. For each row it adds, it appends oPath to a List<string> called alSheetName. The list is index-aligned with dt's rows, so the index chosen in frmShousai (nSelectIndex) is used to fetch the file to open as CurFileName. Nothing about sheets is stored, so the name hides the pairing that makes the lookup work. I'll rename it to alSheetPath and bring the explanatory comment into line. That keeps the existing prefix style but says "path".

This is a pure rename. The add order, the indexing by nSelIndex, and how many entries are stored all stay the same, so behavior does not change. I am doing the same to the parallel list in the composition code, strList becoming strFilePathList, for consistency. A test would only need to confirm that picking a row still opens that row's file.